A player holding a public mine can invite someone to share it, but the guest has no working way to act on that. The invitation should appear in the guest's mine screen under its apply button, naming the rival who sent it. Going to it should open the friend's mine with a help button. Helping and picking a card should make the guest that mine's assistant. After that the help button should be gone, and the guest should be listed beside the holder. Without this, shared mines cannot be played at all.

The mine tests already cover attacking a mine and recording the replay. Nothing yet exercises the cooperative side, where a holder invites a guest in. The server side needs something that sends an invitation to a specific online character. The test calls it as Session.InviteToMine(account, mine, character) and looks the character up through World.Characters() by nickname. I still need to check what the server sends today and whether the client's invitation list under m_ApplyBtn gets filled from it. The client also has to show the "Invitation frined tip" line with the holder's nick. The misspelling in that string is probably what the client text really says, so the test should match it exactly as written.

On the server, accepting has to set the mine's assistant fields, at least assistantNick, and return the updated mine so FriendMine_Panel can redraw. I'd rather mutate the MineHoleSimpleInfo that sits in the holder's Mines list than hand back a copy. Then the test can assert on the same object it created, and the holder sees the guest too. Building the rival under World.Lock keeps the setup consistent with other server state changes.

Edge cases: the mine needs a future mineLeftTime and a card of its own, or it may be rejected as expired or empty. The guest is set to level 18 in case mines are gated by level. Once the guest has helped, the panel must drop m_HelpBtn so the same guest cannot assist twice. The test should pin four things. The invitation is listed with the rival's nick. m_GoBtn leads to FriendMine_Panel with a help button. Choosing card R99_E100_L99_I01 and confirming removes that button. The guest's nick appears after the holder's on the panel and ends up as the mine's assistantNick.